Players who upgrade keep losing their level high scores: an older version stored each level's score under its own saved entry, and the current build never reads those, so on startup no high scores are loaded at all. Scores should carry over once and load at startup. The star display is also off by one level.

Right now Start only sets setUp, so nothing restores the level high scores when the scene starts. The loader that walks the saved data string fills levelHighScores[index] and then tells ScrollViewLevel.instance to update stars for index. The scroll view probably numbers levels from 1, so the stars land on the wrong level. I will pass index + 1 and still need to check that UpdateLevelStars really takes a 1-based level number. The firstNullScore logic stays as it is.

For the upgrade, I only want to run the old per-level import when PlayerPrefs has no "settings" key. That key probably shows the newer format has already been saved. After that, Start always runs the normal local load. A brand-new player also lacks "settings", so the import must cope with no old keys and leave zeros. The import has to write the combined data, and probably "settings" too, so it runs only once. Otherwise it repeats on every launch and could overwrite newer scores. Tests should cover three cases: old per-level prefs with no "settings" end up in levelHighScores; a second launch does not import again; each level's stars land on the matching entry.